Faults from the traffic monitor, the rate limiters and the firewall all share one "last error" memory, so they step on each other. When one source has a standing fault and another reports a different fault or clears, the first fault is shown in the flyout notice and written to the activity log again, often once per sampling tick. Each fault should be reported once when it appears and again only if that source clears it and it comes back. A fault or recovery from one source should never cause another source's unchanged fault to be reported again.

Right now `Report` takes an error string and compares it with a single `_error` field. If they differ, it stores the new value and, when the value is non-null, sets `ViewModel.Notice`, stamps `_noticeAt` and logs an error entry. Three callers feed it: the firewall's StatusChanged handler, the limiter's StatusChanged handler (download error, else upload error), and the sampling path, which passes `_traffic.Error` on every sample. Because all three share one slot, any alternation makes the comparison fail. If the firewall reports a fault and the next sample passes a null traffic error, `_error` is reset to null. The next firewall status change carrying the same fault then counts as new and is reported again. If traffic and the firewall both have standing faults, each sample overwrites the slot with the traffic fault and each firewall event overwrites it back, so both keep reappearing in the log.

I want the deduplication to be per source. I'll give `Report` a source key ("firewall", "limits", "traffic") and keep a dictionary of each source's last fault in place of `_error`. The comparison and the store then only touch that source's entry. Separate fields for each source would also work, but a keyed map keeps `Report` to one body and makes another source easy to add. Strings are enough for three internal call sites.

Edge cases: a source that has never reported and now reports null finds no entry, and `GetValueOrDefault` gives null, so nothing happens, which is correct. A source that clears stores null, so the same fault returning later is reported again, as intended. Clearing does not dismiss the notice; it still expires on the existing five-second check in the sampling path. The dictionary is only touched from `Report`, which is probably always on the UI thread, since the event handlers go through `_ui.TryEnqueue`; I should confirm the sampling path runs there too. Tests should pin three things: a firewall fault logs once even with null traffic samples in between; two standing faults from different sources each log exactly once; and clear-then-recur logs again.